Several methods in the Game class declare locals at the top of the method and assign them far below, or set up a temporary only to use it once. Examples are the GameController lookup during startup, the request dictionary when switching to standby, the level lookup from a time value, and the "apc" reply check when a packet comes in. This scattering makes the code harder to read and review. The wanted result is a purely cosmetic tidy-up of these spots, with no change in behaviour.

In the startup coroutine, `cgo` is declared as null near the top. Many lines later it receives the result of `GameObject.Find("GameController")`, and it exists only to reach `GetComponent`. The section-switching method declares `pdata` as null well before the one branch that builds and sends the "start" request. `GetLevelForTime` stores `MillisToSeconds` in `g_stars` only to pass it straight to `FindLevelIndex`. The packet handler declares `string rp` before the null-data check and uses it only to compare `data["apc"]` with "ok". None of these values is read a second time, so each early declaration or temporary adds lines without adding meaning.

My plan is to inline the single-use temporaries. `pdata` is different: it gets filled with `pdata["c"] = "start"` before `SendRequest`, so it must stay a variable. I will move its declaration into the branch where it is first assigned rather than inline it. I am not adding any helper methods, because the goal is narrower scope, not new structure. Inlining `GameObject.Find(...).GetComponent` keeps the same null-reference behaviour if the object is missing. Inlining `data["apc"]` reads the key exactly once at the same point as before, so a missing key still throws in the same place. The order of evaluation and the side effects do not change anywhere.

Other files get the same treatment: Resourcer, GameController and UIPanel have loop-scoped locals moved inward and single-use temporaries inlined. This is a refactor, so a test should confirm only that behaviour stays the same. `GetLevelForTime` should return the same index for the same input. Startup should still find the controller, and an "apc" reply of "ok" should still clear `UserSettings["apc"]` and set `NeedsSave`.